The scene-building helpers for levels and endless mode make every caller pass a collider length, and they also set sizes, radii and audio loop flags themselves. The same dimensions are then spelled out again at each call in the level content, so they can drift apart. Obstacles should be placed by position alone, with one source for their dimensions and a shorter, less error-prone level description.

Right now `Obstacles.Zone` takes a `length` and sets its trigger box to 1 by 1 by that length. `FallingSlab` and `Slab` set 1 by 0.2 by the length passed in. The level content passes ad hoc values: 0.5 for the stopper, 0.2 for the pedal bump, 2 for the falling slab, 1 for the match zone on the moving slab, 4 for the lean-forward zone. The seesaw hardcodes a 4-long plank plus an extra trigger box. The endless floors, the rotator disc, the wheel radius and two audio `loop` flags are also set inline. So dimensions live at the call sites instead of in one place.

I'll drop the `length` parameter from `Zone`, `FallingSlab` and `Slab` and remove the inline size, radius and loop assignments. I won't keep `length` as an optional argument, because that would leave two sources of truth. The catch is that something else must now give these colliders and sources sensible values, probably `Scenes.Solid` or the objects' own setup, and I still need to check that. Calls in `EndlessScene` and `LevelContent` have to follow. The seesaw's separate trigger zone goes away, so I need to confirm the seesaw no longer depends on it. A test should build each level case, including the match zone under the moving slab, and check that every collider ends up with its expected size and stays a trigger where it should be, with positions unchanged.